In `MiracleGlobal.CalculateEquipPos`, which maps an item's equip slot to the body position it occupies, the local variable that holds the result is named `bodyPotion`. That reads as "potion", not "position". In a game codebase that has real potions, the name is confusing. Anyone reading or searching the equip-slot logic could take it for consumable handling. Please rename the variable to something that clearly means a body position. The method's behaviour must stay exactly the same: the same mapping, the same ring and dual-weapon fallback order, and the same return value.

`CalculateEquipPos(int occp, int pos)` casts `pos` to `EquipPos` and switches over it, filling a local of type `BodyPosition` that starts at `BodyPosition_Armor`. Most cases assign one fixed slot. Left hand maps to `WeaponLeft`, and right hand and double-handed both map to `WeaponRight`. Head, armor, leg, gauntlets, shoot and neck each map to their matching body slot. The method returns the local cast to `uint`.

The problem is only the name `bodyPotion`. It reads as "potion", which is misleading next to its type and its job. The fix is to rename it to `bodyPos`. That name is short, matches the `BodyPosition` type, and pairs well with the `pos` parameter without clashing with it. I considered `bodyPosition`, but it differs from the enum type name only by case, which is legal but awkward when reading. `bodyPos` avoids that.

The renamed local has to replace the old one everywhere it appears. That means the declaration, every assignment in the simple cases, and the branches inside the `EquipPos_Ring` and `EquipPos_HandAll` cases. The rename must not change those branches. Rings check `GetBodyEquipByOcc(occp)` for `BodyPosition_RingRight` first, then `BodyPosition_RingLeft`, and fall back to the right ring when both are filled. `HandAll` does the same with `WeaponRight` and `WeaponLeft`. `EquipPos_HandLeftToRight` maps to `WeaponLeft` and `EquipPos_HandRightToLeft` maps to `WeaponRight`, and those stay as they are. The final `return (uint)...` must use the new name. One assignment in the ring fallback has trailing whitespace. I'll keep the line otherwise untouched rather than mix cleanup into a pure rename, although trimming it would do no harm.

The variable is a method-local, so nothing outside this method can refer to it. There are no callers, reflection or serialization concerns, and no other files need to change. The compiler will catch any occurrence I miss, because a leftover `bodyPotion` would no longer resolve. I'll still search the method once to be sure.

This is a pure rename, so there are no behavioural edge cases to introduce. The existing ones stay as they are: an unhandled `EquipPos` value still falls through to the default `BodyPosition_Armor`, and the both-slots-full fallback for rings and dual weapons still targets the right-hand slot. I'll leave the Chinese inline comments and the English comments about two-handed weapons and ring ordering unchanged, since they describe behaviour and not the variable.

A test, if one exists or gets added, should pin down the mapping rather than the name. Each simple `EquipPos` should return the expected `BodyPosition` as `uint`. For rings, the test should check the empty, right-filled and both-filled cases against the backpack contents for a given `occp`. `HandAll` needs the same three cases, and an unmapped value should return `BodyPosition_Armor`. The method is private and depends on `Singleton<MiracleHero>.Instance.OnLineHeroRole.BackPack`, so such a test probably needs to go through whatever public path calls it, with a controllable backpack. If that is impractical, a successful compile plus a quick in-game equip check of a ring and a dual weapon is enough for a rename like this.